The product database classes for the value-dimming rotary sensor application, App_WertdimmenDrehen, do not build. They refer to enum members of AppType, ObjectType, AddressAttribute and ParameterType that are not in the shared enum set the project now compiles against. Sibling application classes, such as the logic gate and value sender ones, have the same problem. The application, its communication objects and its parameters should use the names that enum set actually defines, so the database compiles and consumers see consistent type information across every application.

Today App_WertdimmenDrehen uses a vocabulary of enum members that the PDBEnums types no longer offer. The constructor registers the application as AppType.Base. Obj_Wert starts as ObjectType.Custom, and its Type override returns ObjectType.Byte or falls back to Custom. Obj_Schalten uses ObjectType.Switch. The parameters use AddressAttribute.Param, and Par_Objekttyp combines it with AddressAttribute.Flag. They also use ParameterType.Enum, and one byte parameter uses ParameterType.Unsigned. None of these names resolve, so the file fails to compile rather than doing something wrong at runtime.

The fix is to map each old name onto the member that carries the same meaning in the current enums. The sibling classes show the mapping. AppType values become Standard. A one-byte object becomes U8. A single-bit switching object becomes Bit. An unspecified or custom type becomes Unknown. For parameters, Enum becomes ENUM, and the free unsigned byte value becomes V_CONST. For AddressAttribute the current set probably has nothing matching Flag or Param, so those become None. In Par_Objekttyp that gives None | None, which is just None. I keep the expression in the same shape and update the comment above it so it names None in place of Flag. I could collapse it to a single None, but keeping the same structure as the neighbouring parameters makes it easier to compare across files. Another option is adding alias members back to the enums, but that would fork the shared enum set that the other application classes are already moving onto.

Behaviour I must not touch: the numeric arguments to Initialize stay as they are. That covers the 45107 and 7 in the application header, the object numbers, and the bit masks such as (1 << 8) - 1, (1 << 7) + (1 << 6) and (1 << 5) with their shifts. The Exists check and the Convert.ToInt64 comparison against 1 in Obj_Wert's Type getter also stay. Only the enum members the branches return change: U8 when Par_Objekttyp exists and holds 1, and Unknown otherwise. That includes the case where the parameter is missing.

There is one semantic shift to be honest about. Obj_Wert's fallback goes from Custom to Unknown, and the parameters lose whatever distinction Flag and Param carried. Whether anything downstream branched on those attribute bits needs a look. If something did, it needs its own follow-up rather than being hidden in this rename. Some comments in the parameter classes still mention ParameterType.Enum in prose. Those are descriptive rather than compiled, though I would rather tidy them when I am in the file.

Other application classes need the same treatment, and one of them also drops a stale using of the plugin interface namespace. I should grep the whole product database for remaining references to the old member names, including Undefined, Flag, Word2Byte and similar. Otherwise the build just fails in the next file over.

A test should pin down several things. App_WertdimmenDrehen reports AppType.Standard. Obj_Wert.Type returns ObjectType.U8 when Par_Objekttyp exists with value 1, and ObjectType.Unknown for 0, for another value, and when the parameter does not exist. Obj_Schalten reports ObjectType.Bit. The enum-style parameters report ParameterType.ENUM, and the 0–255 value parameter reports V_CONST. Masks and offsets should still match their previous numeric values, so the rename cannot have shifted any bit layout.